The JOIN command builds the template and output file paths with hard-coded Windows backslashes. On a host whose directory separator is not a backslash, those paths come out wrong and the join fails. Path building should follow the platform's own separator.

Right now the JOIN handler builds tplFile and joinFile by gluing Server.MapPath("."), strTRG and strTPL together with literal "\\" strings. Both values are also logged. On a platform whose separator is '/', the result is a single file name with embedded backslashes instead of a nested path, so the template lookup and the joined output land in the wrong place. The cause is simply the literal separator. Using Path.DirectorySeparatorChar keeps the existing string concatenation and leaves behaviour on Windows unchanged. Path.Combine would be tidier, but it treats a rooted second argument differently, so I'd rather not change semantics here.

The same "\\" pattern shows up in the sibling JOIN handlers, in the replication MoveFile and IsInsideAFSPath code, and in isInsideFolder. They probably all need the same treatment, and the other backslash literals elsewhere still need a look. A test should assert that tplFile and joinFile equal the MapPath root plus strTRG plus the template name, joined by the platform separator, and that joinFile drops the last extension.